The pass-selection logic in the PassBall AI state is hard to read because its local variables have misleading or cryptic names. The sphere-cast result is called `shotRaycast` even though this code checks a pass lane, not a shot. The loop variable over valid teammates is `vT`, the pass-delay float is `passDelayp` with a stray trailing letter, and the loop over the opposing team's players uses a bare `o`. Please give these locals clear names that say what they hold, with no change to how the AI behaves, so the pass code is easier to follow and maintain.

PassBall decides who the ball carrier passes to. First it sphere-casts toward each teammate with radius 4 and `maxPassDistance` on layer mask 512, and keeps a teammate when the hit collider belongs to that teammate. Then it walks the valid teammates. It prefers the highest `ClearnessRating` among those ahead of the carrier in the direction of `goalNorth`, and tracks a `mostOpen` fallback among those level or behind. After the pass it sets the receiver's desired position using a standing pass delay, suggests `ReceiveBall`, and pushes every enemy player into `ScrambleForBall`.

The logic is fine. The names are the problem. `shotRaycast` looks copied from shooting code, and anyone reading it here would think a shot is being evaluated when the cast checks a passing lane. `vT` is an abbreviation you have to decode each time it appears, and it appears many times inside two long compound conditions. `passDelayp` ends in a stray "p" that suggests it differs from some other pass delay, which it doesn't. `o` in the enemy loop hides the point of that loop: it targets the opposing team's players.

I'll use `passHit` for the cast result, `teamMate` for the loop variable, `passDelay` for the delay, and `enemy` for the opponent loop variable. I'm only renaming locals, not pulling the repeated direction check into a helper or merging the two `if` blocks over the teammate's z position. Those would be reasonable cleanups, but they reach into comparison logic where flipping a `<` or `<=` by mistake would quietly change who gets the ball. A rename that keeps every expression the same is easy to review line for line.

There are some edge cases to watch even in a rename. `passDelayp` is declared once and then reassigned inside the `if(!...GetIsOwned())` branch, so both the declaration and the later assignment, plus the `nextPositionUpdate` use, must switch to `passDelay`. Otherwise the code won't compile, or a stale name would hide an old variable. `passHit` must be renamed in the `out` argument and in both parts of the null-and-gameObject check. In the teammate loop, `teamMate` must replace `vT` in all four z comparisons and in the three spots in each rating branch. I also need to confirm no other local in the method already uses one of the new names. `enemy` and `teamMate` probably don't clash, but it needs a look, especially against fields on the state class, since a local would shadow a field.

Nothing outside the method should need to change, because these are method-local names. The strings passed to `GetAIValue`, "StandingPassDelay" and "BallInterceptionDelay", stay exactly as they are, since they are lookup keys and not identifiers.

For testing, the behaviour should match before and after. A test should set up a carrier with teammates ahead of and behind it in both goal directions. It should check that the same teammate is picked as `passTo`, or as the `mostOpen` fallback, and that the receiver gets the same `SetDesiredPosition` arguments from the standing pass delay. It should also check that every enemy still gets a `ScrambleForBall` suggestion, and that a loose ball still drops the carrier into `ScrambleForBall`. A clean compile already catches most rename slips. The behaviour check guards against one use of a variable being missed and accidentally bound to something else.